In the sweep-deviation check, the local helper `DeviationOutOfTolAlongProfile` returns true when the deviation is within tolerance and false when it exceeds it. That is the opposite of what its name says. A comment has to warn readers about this, and the negated call site reads backwards. Give it a name that matches its behaviour, so the refinement loop can be read correctly without that warning.

The local function samples the middle of an interval between two sweep parameters. It transforms each sample through `calculateTransform` at its sweep parameter and compares the result with the matching point on the surface. It returns false as soon as any distance is greater than `tol`. Samples with a null sweep parameter are skipped and do not fail the check. So a true result means every checked point is within tolerance. The name claims the reverse, and a comment inside the function admits this. The refinement loop calls `!DeviationOutOfTolAlongProfile(...)` to set `needAdd`. That reads as "not out of tolerance → refine", which is wrong on its face, even though the behaviour is correct.

I am renaming it to `DeviationWithinTolAlongProfile` rather than inverting the return value and dropping the negation. A rename leaves the logic untouched: the same comparison and the same early exit, with a strictly greater-than check so a distance exactly equal to `tol` still passes. The apology comment can then go, and the call site keeps its `!`, which now reads correctly. It is a local function, so there are no other callers to update. Existing tests for refinement should pass unchanged, because nothing observable changes.